Every call in the Seldetra client library goes to one fixed service host that is written into the code. That includes sign-in, token, licence info, user and album queries, file listing and the uploads. Because of this, the library cannot be pointed at another server: not a staging instance, and not a local replacement server that automated tests could start on a loopback port. The host should be settable through the appSettings key SeldetraServiceBaseAddress in the calling program's configuration file, or by the program before its first call. Without a setting, calls should keep going to the current host.

Right now each operation disposes its shared HttpClient and builds a fresh BaseAddress from a literal URL. For query-string calls the literal is the full endpoint. Logout, getToken and getLicenseInfo sit under the oauthapi path. getUserID, getUserAccountDetail, getUserAlbums, getPublicAlbumIDs and getAllFilesInAlbum sit under pn/seldetra/API, and getPublicFiles sits under pn/register/register. The query string (email, token, userid, albumid) is then appended. The remaining calls, the album POSTs and the two uploads, set only the bare host and post to an absolute path with a form body. The uploads use the separate SeldetraWatermarkHttpClient and SeldetraWatermarkedImageHttpClient singletons. All of them repeat the same host string.

That repetition is why I can't run the library against anything else. I want a test project that starts a replacement server on a free loopback port and drives the library through APIMessages: sign-in, the locked-user reply, and creating, renaming, deleting and filling albums. For that, the host has to be decided at run time, not at compile time.

I'll add one small static holder whose BaseAddress field is initialised from ConfigurationManager.AppSettings with the key SeldetraServiceBaseAddress. It falls back to the current host when the key is absent. The field stays public and assignable, so a test or host program can overwrite it before its first call. Each call site then builds its Uri from that value plus the same path suffix it uses today. The host-only call sites use the value unchanged. I could thread an address through an APIMessages constructor instead, but that means touching the constructor, all callers and every method. Those methods also configure static HttpClient singletons anyway, so a single static setting fits the existing shape better. I'm also not switching to relative URIs against one long-lived client: each operation already disposes and recreates its client, and I don't want to change that lifecycle here.

The main edge case is the slash. Paths are concatenated with a leading slash, so the configured value must not end in one, and it must include scheme, host and port but no path. I'll say that in the doc comment rather than trim at run time. A malformed value will make the Uri constructor throw inside each call's try block. That is probably reported the same way any other failure is, but I should check the catch paths. Since the field is read each time a Uri is built, assigning it mid-session affects the next call, which is what the tests rely on.

Beyond the call sites, the library project probably needs a reference to System.Configuration for ConfigurationManager. The model classes and the three HttpClient holders also need to be present as their own files, so the test project can compile against the library cleanly. Any consuming application keeps working with no config change because of the fallback. Still, it is worth adding the key to its config file as documentation.

The tests should pin down the following. With the address set to the loopback server, a wrong password gets a 401 at Login. The right one succeeds, marks the user as signed in and exposes the display name. A locked user receives a failure status with the "Client Locked" message. Creating a duplicate album yields 302, while create, rename and delete otherwise return 1. Passing these means the endpoints they call actually followed the configured address.